The maintenance-events form carries its own private copies of the database query and command code. Each one opens an OLE DB connection, binds positional parameters, runs the statement and closes. Other forms hold near-identical copies. Any fix to connection handling or parameter binding has to be repeated in every one, and the copies can drift apart. This form should use the project's shared data-access helpers for its event insert, delete and order-status updates. Recording an event, cancelling one and refreshing the order's last-event fields must behave exactly as before.

Right now the form has two private helpers. Qry49 builds an OleDbConnection on SqlProviderStr and an OleDbDataAdapter. It adds each value from a List(Of Object) as a "?" parameter, fills a DataTable named "CustTbl", then disposes the adapter and closes the connection. Exe49 opens a connection, binds its ParamArray values the same way, calls ExecuteNonQuery and closes. Neither uses Using or Try/Finally. If Fill or ExecuteNonQuery throws, the connection is not closed by these helpers, and the caller's Err49 handler only logs. Form89 has an equivalent Qry89, and Form27 and Form11 carry their own query helpers, so the same plumbing is repeated across forms.

The need is consolidation. Qry and Exe are the shared helpers the other forms are moving to, and both appear to take their values as a ParamArray. Form89 calls Qry with loose arguments, and Form27 calls it with loose arguments too. The five Exe49 call sites in this form already pass loose arguments, so they can switch to Exe with only the name changed. Those are the MaintEvents insert, the MaintEvents delete by DNum, and the MntOrd updates that set or clear LastEvntIndx, the names, the date and the time. Exe49 then goes away entirely.

For Qry49 I could rewrite each caller to pass loose values to Qry. But the callers build a New List(Of Object) on purpose, and turning every one into an argument list is churn with no gain. So I keep Qry49 as a one-line wrapper that forwards Vals.ToArray() to Qry. Call sites stay untouched, and the query logic lives in one place. I still need to check that Qry's parameter is a ParamArray of Object. If it is, an Object() passed in binds as the whole value list rather than as a single argument, which is what I want.

On edge cases, parameter order is positional with "?", so the shared helpers must bind in array order, the way the local ones did. The cancel path passes RL.Item("DocDate") and RL.Item("Ftime") straight from a DataRow, and those could be DBNull. The old code handed them to AddWithValue unchanged, so I need to check that Exe binds them the same way and does not convert or reject them. The clearing UPDATE writes NULL literals and takes only Loc49() and DocNo, which is unaffected. DNum is an Integer and the event index is an Integer. If the shared helper infers OleDb types differently from AddWithValue, the comparison WHERE DNum = ? could shift, so that is worth a look. I should also check whether any caller relies on the returned table being named "CustTbl". Probably none does, but the shared Qry may name it differently.

Beyond this form, the same swap happens in Form89, where Qry89 is deleted outright because all its callers use loose arguments. It also happens in Form27 with Query27 and in Form11 with CodRows. Once the callers are moved, the OleDb imports in this form may no longer be needed, and I should check before removing them.

A test should record an event on an order. It should then confirm that a MaintEvents row exists with the entered date, time, technician, engineer and km reading, and that the MntOrd row's LastEvnt fields match. Cancelling that only event should clear LastEvntIndx to 0, empty both names and null the date and time. With two events, cancelling the later one should restore the earlier one's name, index, date and time. A test should also check that a query failure still reaches Err49 without leaving the form unusable.